When a 資料フォルダー is configured, and registration requires one, a project's document folder is created under that folder, in year and customer subfolders. Deleting the project does not find that folder. It only looks directly under the data folder's プロジェクト資料 directory, so the check for leftover user files and the move to the trash miss the real folder. Deletion should find the folder wherever registration put it, refuse while user files remain, move the folder into the trash room, and restore it to its original place.

The lookup that builds the list of project folders uses a fixed root, the data folder joined with "プロジェクト資料". It enumerates only the immediate subdirectories and matches each one by its .project-id marker. When a main folder is set, ProjectFolder.PathFor places folders under that main folder, nested by year and customer, so this lookup never sees them. I will ask the new ProjectFolder.RootFor for the root, so deletion follows the same rule as creation. I will also search all directories below it, because the marker sits a couple of levels down. A deep search is simpler than rebuilding the year and customer path from project data that may have changed since the folder was created.

The other half is the room. Each moved item keeps its path relative to the data folder and goes to Path.Combine(FilesFolder, r). A folder under the main folder gives a relative path that starts with "..", or a rooted one on another drive, and that combination would land outside the room. I will add a helper, InRoom. For paths outside the data folder it maps the item under files/資料フォルダー, keyed by its path relative to RootFor. Inside paths keep the old form. Restore copies To back to From, and From stays the original relative path, so it should be untouched, though that is worth a check. One caveat is that the main-folder setting could change between delete and restore. Only placement in the room depends on it, so restore should still work.

The test configures NwsFolders, creates the folder through EnsureFor, and checks that deletion is refused while 見積.txt exists. Once the file is removed, deletion should succeed and the folder should be gone. The marker should sit inside the room, and after restore the folder should be back with its id.